The colour swatch control raises an event called DoubleClick. The event fires when the user presses the swatch's apply button, not on a double-click. The only thing telling readers this is a "despite its name" comment. The panel that subscribes to it names its handler after the double-click as well. This misleads anyone reading or extending the colour panel. Rename the event and its handlers so the names match what actually happens. While in the panel, drop unused result variables from the measurement-tracking calls. Behaviour must not change.

Today the panel wires OnColorViewDoubleClick to each ColorViewControl's DoubleClick event in three places. It subscribes when a swatch is created. It unsubscribes in two spots where a swatch is taken out of ColorsWrapPanel, alongside clearing the bitmap binding and detaching RemoveInvoked. In the control itself, FolderApply_OnClick calls OnDoubleClick, and a comment admits the name is wrong. The handler runs the activation and license checks before applying a colour. So the handler logic is right. Only the naming is misleading.

I'm renaming the event to ApplyClick and the handler to OnColorViewApplyClick rather than just improving the comment. The comment is exactly what a rename makes unnecessary, and the subscriber's handler name would still carry the wrong idea. All three subscription points in the panel have to change together with the control. If an unsubscribe is missed, the build fails, which is better than a silent leak. There may be other subscribers to DoubleClick elsewhere in the project, probably not, but I'll search for them. The handler body stays untouched, including its retry-after-activation-window behaviour.

In the same pass I'm dropping the unused `bool success` locals around the two TrackMeasurement calls. The calls themselves stay, so tracking still happens and only the ignored return value goes away. A test should pin down three things. Clicking a swatch's apply button still reaches the panel's apply handler exactly once. After a swatch is removed from the panel, its apply click no longer reaches the handler. The measurement tracking still fires on the paths that called it before.